Two menu behaviours have no test coverage. First, players who saved settings with an earlier release have a shorter settings record (only four fields). Loading it should keep the saved values, fill in defaults for the newer options, and write back a complete record, without failing. Second, the controls help has a Continue button (from the web edition) that opens an "Earn points" page; going back from it should return to the controls pages. Both should be pinned down by tests so a later change cannot quietly break old saves or this help navigation.

The menu tests drive the game through scripted steps (taps, waits, key presses, "show" dumps) against a device file, then assert on the dumped UI text and on the file contents. The existing help test opens the touch and keyboard control pages, checks the titles and disabled tab buttons, escapes, then opens the instructions list and counts its entries. It never presses Continue on the controls page. No test covers settings written by an older build. In the persisted record, Settings is stored as a string of pipe-separated fields, and an older one probably has fewer fields than the code now reads. This is where an index-out-of-range or wrong-default bug would slip in.

For the settings case, I seed a fresh device with a Settings line holding "1|0|1|0". Then I go from the new-game menu into settings (MainMenu/MenuBtns[3]), show the sound tab, switch to the game tab (tabs[1]), show it, and leave with backBtn. The test pins down three things. Commentary shows OFF, so the old value is honoured. Confidence shows ON and the Medium radio is selected, so the defaults for the missing fields apply. The file now holds the full record "1|0|1|0|medium|True|1|1|1|1", so leaving settings rewrites it whole. It also asserts play.Failed is false and uses play.Log as the failure message.

For help, I extend the existing test and rename it to mention earn points. After the keyboard page I tap 13_Controls/ContinueBtn and show, expecting "EarnPoints/Text" to start with "Earn points". One escape should return to the controls, where I expect MouseBtn to be disabled. A second escape returns to the help menu before the instructions step continues as before. The instruction assertions stay the same, including the count of 10 titles. If the current code fails either test, the fix belongs in the game code, not in the tests.